The port-range code in GetWebServerAddress is hard to read. The variable holding the lower bound of the socket port range is called a "stop" port and the one holding the upper bound a "start" port, and a comment has to explain that they are backwards. The names should say plainly which bound is which, without changing behaviour. The redundant string conversions around the ipaddress and controller settings should also go.

Today GetWebServerAddress reads MinSocketPortRange into stop_port and MaxSocketPortRange into start_port. Those values bound the filter over active TCP listeners and the loop that walks ports from the lower bound up to the upper. The logic is right, but the names are inverted: "start" holds the maximum and "stop" the minimum. A comment has to warn about this, and anyone reading the loop header "stop_port to start_port" will probably misread it. I will rename them min_port and max_port so they match the setting names. The loop and the Where clause then read naturally, and most of the comment can go. I will keep only the note that a missing setting reads as 0, since Convert.ToInt32 of null still gives 0.

I am also dropping the Convert.ToString wrappers on the ipaddress and controller reads. AppSettings already returns a string, so those calls add nothing. The one difference is that Convert.ToString of a null string returns null, the same as the bare read, so behaviour does not change. Swapping the names to fit the comment, or swapping which setting feeds which variable, would be a worse fix than renaming. The bounds, inclusive comparisons and probe order stay exactly as they are. A test should check that listeners at both ends of the range are probed and ports outside it are not.